Submitting the leave request form crashes when the leave balance summary failed to load. The user should instead see the connection-error message and no request should be created. Separately, switching the leave type does not update the number of days: after a detour through an optional holiday and back to PL, the count is wrong, and the PL balance check works from that wrong count.

CheckPendingLeaves reads LeavesSummary in each leave-type branch, for example RemainingPL for PL. A comment in the code already admits that LeavesSummary may be null when the session cache had no summary. When that happens, the first property read throws. I am adding one null guard at the top of the method, not separate checks in each branch. The guard alerts msgConnectionError and returns false, so the form does not submit. This covers every type at once. I also want it to appear before any per-type message.

The second issue is in the LeaveType setter, which only stores the value and raises the change. An optional holiday always counts as a single day. If the user selects it and then switches back to PL, the day count stays as it was and no longer matches the date range. Calling CalculateNumberOfDays from the setter fixes this, because the count then follows the type as well as the dates. The tests should cover both cases. The first makes GetUserLeavesSummary unreachable, submits, and checks that the alert appears and the LeaveRequests table stays empty. The second goes PL → optional → PL and checks that the 13-day message is still shown.